When the service exits, it waits for every withdrawn instruction to reach its final status. An instruction that ends any other way, such as being fully traded before the withdraw lands, never counts as done. The exit then never completes. Any ended instruction should count as finished so the exit can finish.

At exit, each withdrawn instruction sits in exitWithdraw at -1 until its final status arrives. The status handler only moves it to 0 when cmdRunStatus is CMD_RUN_END and the strategy status is STS_REMAIN_WITHDRAW or STS_TRADE_WITHDRAW. The withdraw request races with fills, so an instruction can end fully traded, or in some other terminal state, before the withdraw takes effect. That entry stays at -1 forever. The check further down that tells the exit task manager no instruction is still waiting then never succeeds.

I could add the traded states to the list of accepted statuses, but any terminal status is final. CMD_RUN_END by itself is the right signal. So I drop the strategy-status condition and keep TryUpdate with the exiting comparand, which still moves -1 to 0 at most once. I also update the field comment to match. A test should end one instruction fully traded and another by withdraw, then assert that the exit is reported as complete.